Tidy two spots in the creature chronicle page's UI construction code that read confusingly. The horizontal scroll strip holding the collection set tabs sits in a local named `select`, which reads like a verb or a selection value rather than a scroll container. The rarity gem loop copies the array and index into extra "capture" locals for no clear reason. Both make the layout code harder to follow and maintain. The page's behaviour, node names and positions must stay exactly as they are. This is purely a readability cleanup.

The page builder creates a ScrollContainer named "ChronicleSets" at (16, 110), 368 by 48, horizontal scrollbar never shown and vertical scrolling disabled. It adds an HBoxContainer "SetTabs" to it, and the set tabs go into that box. The C# local holding the scroll container is called `select`. That name says nothing about what the variable is. Next to filter and selection logic it could easily be mistaken for a selected value. I am renaming it to `setScroll`, which says it is the scroll strip for the sets. The Godot node name "ChronicleSets" stays, so any lookups by path or name keep working. Only the local identifier and its two uses change: the AddChild onto `_page` and the AddChild of `tabs`.

In the rarity drawer, the loop walks `rarities` (null for "all", then Common through Legendary). It copies the array into `capture` and the index into `captureIndex`, then reads `value` from those. This looks like a guard against closure capture of the loop variable. But the lambda on `b.Pressed` only closes over `value`, which is already declared fresh inside the loop body on every pass. The `for` index `i` is used only synchronously, for the Rect2 x offset, so no closure ever sees it. The extra locals do nothing. I will read `rarities[i]` directly and compute the x position as `24 + i * 70`, the same arithmetic as before.

I keep `value` as a per-iteration local on purpose. Inlining `rarities[i]` into the Pressed lambda would capture the shared `i`, and every button would then read `i` after the loop ends, which is 5, past the end of the array. So the edit drops only the redundant copies, not the local the handler depends on. The button name, label text, accent colour, the `_rarityChoices` entry and the Pressed handler stay the same.

No other code needs to change. A test should confirm the rarity buttons still set `_draftRarity` to their own rarity, especially that "All" yields null and Legendary yields Legendary. It should also check that they still sit 70 px apart starting at x 24. Finally, it should confirm the "ChronicleSets" node still exists with the "SetTabs" child holding the "WSZYSTKIE" tab plus one tab per collection in the catalog.